Comments across the QC code still carry internal development-phase tags such as "Phase 7.7:", "Phase 9.8:", "Phase 7.x —", "Phase 8 —" and "Phase D6 v1.5k:". These labels refer to a planning scheme that means nothing to someone reading the code now. They clutter doc summaries and section banners and make the descriptions harder to scan. I'd like these phase prefixes stripped from the comments in the QC analysis helpers and the analysis options so that each comment just states what the code does. No behaviour, names or public API should change.

The QC helper file has many XML doc summaries and inline banners that open with a phase marker. The captions-only entry starts "Phase 7.7:". The CaptionSourceDiscovery block is tagged "Phase 7.28". The Whisper caption-accuracy block is tagged "Phase 7.31", and the "captions absent" event has "Phase 7.9 audit". The BGRA→Luma extraction says "Phase 9.8". The YCbCr extraction and per-field MAD say "Phase 7.x", and the frame MAD says "Phase 7.3". The flash-cluster section banner says "Phase 8", and GAP-MERGE says "Phase 7.25" and also refers to "(D6)". The options record has the same problem in its section banners: "Phase D3", "Phase D6", "Phase D6 v1.5k", "Phase D6 v1.5l" and "Phase 22F".

These prefixes are history, not documentation. They tell a reader nothing about the behaviour and clutter IntelliSense tooltips. Some point at phases ("7.x") that are not even specific.

My approach is the smallest edit that works. I remove the prefix and keep the rest of each sentence as it is, fixing capitalisation where the sentence now starts differently, for example "per-field MAD" becomes "Per-field MAD" and "flash-cluster" becomes "Flash-cluster". I could rewrite the comments more broadly, but that risks changing their technical meaning. The BT.601 coefficients, the MAD formula and the gap-tolerance wording should stay exactly as written. In GAP-MERGE the "(D6)" after "per-class run finalization" is the same kind of tag, so I drop it too and keep the comma so the sentence still reads well.

Some cases need care. A few comments carry other version-like markers that are not phase prefixes. The black-frame detector summary says "v1.5j: BLACK_FRAME_SEGMENT detector"; I leave that alone for now because it sits inside a summary rather than a phase banner, and it may deserve its own decision. The "(mirrors RunAsync)" note on the absent-captions event and "JUMP-T / JUMP-B" are real technical references, so they stay. The banner rules made of box-drawing characters and "====" lines stay in place; only the label text changes. In the black-frame banner, the shorter label leaves the dashed rule as it is.

Nothing outside comments changes. No code, identifiers, defaults or string literals are touched, so behaviour is identical. The AnalysisOptions defaults stay as they are: AudioLevelEnabled false, AudioWindowMs 20, DualMonoEnabled true, DeadPixelEnabled false, DeadPixelPerShotEnabled true, As11CheckEnabled false. Other files probably have the same prefixes, and a grep for "Phase " across the project is worth doing later. This pass covers the QC helper file and the options record.

No new test is needed because there is no behavioural surface. The existing suite should build and pass unchanged, which confirms that no code was broken, though a malformed XML doc tag is only a compiler warning by default. If doc generation treats warnings as errors, that build also checks that every summary is still well-formed.